The dev kit tests cannot check how the hammer's placement ghost behaves when a player holds it over a spot. We suspect it can shake or drift between frames and sometimes comes out at the wrong yaw or snap point. Today no test can observe this. A test should be able to hold the ghost at a chosen point the way a player would, with a chosen wheel step and snap point, and learn where it settled, which way it faced and whether it stayed still. The KIT segment dispatch should also use the project's current selection check.

Today the KIT routine checks the vehicle/piece_nonsolid collision setting. It then runs the run, loop, jitter, persist and show segments, each gated by `Seg(name)` and each wrapped in `Safe`. The grand segment runs only when "grand" appears in the KIT selection. I am switching those five gates to `IsToolSelected`, the selection check the rest of the dev code should share. I still need to confirm that it is defined and keeps the same meaning, so that an empty selection still runs every segment. The grand gate stays as an explicit `only.Contains("grand")`.

The real gap is placement. The ghost the hammer shows is driven by where the player looks, by `m_placeRotation` and by `m_manualSnapPoint`, and nothing here drives those inputs the way a player does. I want one helper that takes an aim point, a rotation step, a snap point (where -1 means none) and a frame count. Because a coroutine cannot return a value, it hands back the ghost's position, its yaw and the largest single-frame move through an `Action` callback. Tests can then assert on stillness, yaw and position separately, without each test repeating the camera setup.

For the pose, I flatten the vector from the aim point to the player and stand the player 2 m off along it. The camera goes 1.5 m back and 3 m up, looking down at the point. If the player stands almost on the point, that flat vector collapses, so below a small squared length I fall back to `Vector3.back`. I set the rotation and snap point once, before the loop, because the hammer may turn the wheel itself while the ghost is held, and resetting every frame would hide that. The camera pose and `SetLookDir` are reapplied every frame, because the game camera would otherwise move back. The camera is `GameCamera.instance` when it exists, otherwise the main camera.

The stillness figure only counts the second half of the frames, from `frames / 2` on, so the first frames the ghost needs to settle do not count as jitter. A frame with no ghost sets the figure to 1, a metre's jump, so a missing ghost can never pass as still. That frame skips the position update. If the ghost is gone at the end, I report the last position I recorded and a yaw of 0. With very few frames, the half boundary means only a frame or two are measured, so callers should pass enough frames.

Tests built on this should pin down three things. A ghost held at a flat spot should move less than a small threshold per frame once settled. Its yaw should match the chosen wheel step. Choosing a snap point should move the ghost to the matching spot. The segment gates should also still run the same segments for a given KIT selection after the switch to `IsToolSelected`.